Code that only holds a DevEnvHost, such as UI or tooling, cannot ask it to undo or redo edits on a canvas, or whether undo or redo is possible. Today it has to know about and cast to the concrete session. A DevEnvHost also cannot be built with a service provider to pass on to its base. Both should be reachable through the host, and hosts without edit history should simply report nothing to undo.

DevEnvHost's internal constructor takes the entry assembly, a logger factory and a default logger, and passes a fresh TypeRegistryImpl with the loggers to its base. There is no way to hand an IServiceProvider through, although the base accepts a `services` argument. I add an optional `services` parameter, defaulting to null, and forward it by name. VLSession's constructor then gains the same optional parameter and passes it along, so existing callers keep compiling.

Undo, Redo, CanUndo and CanRedo currently exist only as plain public methods on VLSession. I make them virtual on DevEnvHost instead of abstract. That way other hosts, including test hosts, need not implement them, and a host with no history answers false and does nothing. VLSession then overrides them without changing what they do. A test should check that a bare host reports CanUndo false, and that the session still tracks history per undo context.